In the validation rules for the vessel profile's size limits, each rule's conditional ends in an explicit string cast on the null branch, such as "(string)null". The cast is noise and makes these rules read differently from the plain mandatory-name rule beside them. Please tidy these expressions so they read consistently, with validation behaviour unchanged.

The constructor registers three rules in ValidationRules. The VesselProfileName rule already returns a message or a bare null. The UpperLimitSizeInKB and AutoSyncAttachmentLimitInKB rules return their message when the value is null or below 1, and otherwise return "(string)null". The other branch of each conditional is a Messages property, which is probably a string, so the compiler can already infer the conditional's type and the cast adds nothing. That is likely why it looks odd next to the name rule. I am dropping the cast from both rules rather than adding one to the name rule, because the shorter form is the one already in use.

Behaviour must not move. Both comparisons stay "== null || < 1", the messages stay the same, and a valid value still produces null. The one risk is if a Messages entry is not actually a string. Then the bare null would stop compiling or change the lambda's type, so I still need to check how Messages is declared. A test should confirm that null, 0 and a negative value each return the correct message, and that 1 returns null, for both properties.